The vibration component in LanroTra.Systems.Vibration does nothing. Its handlers for order completion, game won and game failed have empty bodies, so players never feel haptic feedback at those moments. It also hooks into the OrderManager and GameStateManager singletons directly, which ties it to those singletons existing when it is enabled. The rest of the game is moving to the shared event bus. This component should follow that pattern, and it should actually vibrate: a haptic on each completed order, a success pattern on a win and a failure pattern on a loss.

Right now OnEnable calls ListenEvents, which subscribes to OrderManager.Instance.OnOrderCompleteEvent and to GameStateManager.Instance.OnGameWon and OnGameFailed. RemoveEventListeners unsubscribes the same way on disable. The summary comment even says both instances must already exist when the component is enabled. The three handlers are empty, so there is no vibration at all. The other systems being touched move to EventManager.RegisterHandler and UnregisterHandler for OrderCompleteEvent, GameWonEvent and GameFailedEvent. For example, the publishing code and the order code now register for OrderCompleteEvent through EventManager. That means the old singleton events are probably no longer where these notifications come from.

I plan to register and unregister the three handlers through EventManager, keeping the existing handler signatures, which already take the event types. This removes the dependence on the singletons' lifetime, and disabling the object still detaches the handlers cleanly. I am not keeping a singleton path alongside the bus, because two routes could fire twice or drift apart. In the handlers I call vibrationSystem.TriggerHaptic, TriggerSuccess and TriggerFailure. I still need to check that vibrationSystem is assigned before the first event arrives, since a null field would throw inside a bus dispatch.

For imports, I add LanroTra.Systems.EventSystem and drop GameExtensions, which no longer seems to be used. I should confirm nothing else in the file needs it, and I should update the doc comments to describe the event bus. A test should raise each of the three events through EventManager while the component is enabled and check that the matching trigger runs once. It should also disable the component and confirm that no trigger fires afterward.